Several local variable names in the framework code no longer match what they hold. In TimedCounter's equality check, the cast object is called otherResourceManager. The cross-scenes container getter uses the cryptic cextGo for the root context view object. A dictionary conversion helper names a general string converter convertKeyToString, yet it also converts values. Rename these so the code says what it means, with no change in behaviour.

In TimedCounter's Equals, the argument is cast to TimedCounter and stored as otherResourceManager. That name is probably left over from an earlier class. It is then used in every field comparison: Clock, IncreaseInSeconds, MaxValue, Value, LastIncreaseDate and SecondsUntilNextIncrease. I'm renaming it to otherCounter. Only the identifier changes. The order of comparisons stays the same, and that matters because the existing comment warns that reading Value and SecondsUntilNextIncrease advances the counter. Reordering them could change what both objects look like after the comparison.

The same cleanup applies to two other spots. In the container getter, cextGo holds the result of GameObject.Find("Root Context View"), so rootContextGo is clearer. It has to change in the AssertNotNull call and the SetParent call too. In the dictionary conversion code, convertKeyToString is also passed as the value converter, for example in the string/string case and the int/string case. The name implies a restriction that isn't there, so I'm calling it convertToString and updating every call to ConvertToDictionaryUsingConverters that passes it. All the variables are local, so nothing outside these methods should need changes. The tests that matter are the existing ones, which should compile and pass without edits: TimedCounter equality and dictionary conversion should give the same results as before.